Across the codebase, collections of identifiers carry an unclear suffix, "Pelrimex", as in firmPelrimex, departmentPelrimex and ListPositionPelrimexUsingShiftPlan. Readers cannot tell what these names mean. They should read plainly as "Ids" everywhere, and behaviour must not change.

In this absence-statistics method, the local lists built from firms.Keys and departments.Keys are named firmPelrimex and departmentPelrimex. They hold nothing but firm and department ids. Those ids filter dayResultMap by gender, by FirmId or DepartmentId, and by the interval, which is inclusive at both ends. The matches are then summed over ResultPerDay. The suffix is unclear and says nothing about the contents, so I am renaming the two locals to firmIds and departmentIds. The filtering logic, the firms-first branch and the ToList before Sum all stay as they are.

A local rename cannot affect callers. The same suffix appears elsewhere, though: in the work-length summation, the AML day-violation widget parameters and comments, and ShiftPlan service method names such as ListPositionPelrimexUsingShiftPlan. Setup properties like PositionPelrimex change too. Those are public or internal names, so every call site and the SQL helper need the matching rename, or the build breaks. Existing tests should pass unchanged, since this is a pure rename.